The button inside the CalendarDatePicker does not get the theme's intended styling. It should have a transparent background, no border, the right corner radius, the secondary foreground colour, and an accent colour on pointer-over. Today it looks like a plain default button, which is inconsistent with the rest of the theme.

The compiled styles for CalendarDatePicker select a template Button by the name "PART_FlyoutButton" for both the base setters (transparent background, zero border thickness, corner radius 0,6,6,0, foreground PrimaryForegroundSecondaryBrush) and the :pointerover variant (AccentBackgroundBrush). The existing test already finds and clicks the button as "PART_Button" through Part<Button>. So the template part is probably named PART_Button, and the selectors never match. The fix is to point both selectors at "PART_Button" rather than renaming anything in the template, because the test and the picker's own behaviour already depend on that name.

In the menus test, I keep the button reference instead of clicking it inline. Before clicking, I assert that its Foreground is a solid brush whose colour equals Theme("PrimaryForegroundSecondaryBrush"). That assertion fails while the selector name is wrong, so it guards against the same mismatch coming back. Pointer-over is harder to drive in the test, so I leave it out.